The red dot for a limited copy scene reads the used-entry count from the mission value without checking which day that count belongs to. After the daily reset at five, yesterday's count still suppresses the dot. The dot should show whenever a new daily cycle has begun and no entries have been used yet.

Right now the check takes the mission data for mTabCopySceneLimit.MDId and treats md % 100 as the number of entries used. It shows the dot only when AttendTimes minus that number equals 3. The value above the low two digits, md / 100, is ignored. From the new comment's framing, that upper part probably records which daily cycle the count was written in. So a count left over from an earlier cycle is still subtracted, and the dot stays hidden after the reset even though the player has full entries again.

I'll compare md / 100 against TimeCheckHelp.CheckRefreshTime(md / 100, ERefreshType.DailyAtFive). If they match, the stored count is from today and I use md % 100. Otherwise I treat the used count as zero. I'm using the existing refresh helper instead of hand-rolling date math so the boundary matches the rest of the game, though I still need to confirm what that helper returns for a stamp from an earlier cycle. A test should cover a stale stamp (the dot shows when AttendTimes is 3) and a current stamp with one entry used (no dot).